There is no single place to buy a store item with coins or prize money. Each caller has to check the balance, take the price, mark the item owned and save. The timegate unlock also grants items in its own way. It only knows that weapons are owned outright, so a licence or an attribute upgrade that unlocks through a timegate is recorded as owned in the wrong way. I want one consistent way to buy or grant any item for a weapon, so that ownership is recorded the same way everywhere.

Today TimegateController grants an item after its timer has passed. If the item is a Weapon, it sets itemPurchased. Anything else gets itemPurchaseStatus[weaponID] set to 1. That is wrong for a Licence, which is owned outright like a weapon. It is also wrong for an AttributeUpgrade, whose ownership belongs in ATTRIBUTEUPGRADEOWNERSHIP under the weapon and the upgrade's bundleID. I will put the granting rules into a static GiveItem on GlobalControl and have the timegate call it. A separate timegate fix would leave a second copy of the rules for the store to drift from. For upgrades I store the larger of the current level and the item's upgradeLevel. Granting a lower level after a higher one must never downgrade the player.

On top of GiveItem, a static PurchaseItem takes the currency. Coins are checked against coinPriceOfItem and anything else against priceOfItem. If the balance is short, it returns false and touches nothing. Otherwise it deducts, grants, calls Player.Save and returns true. Sale pricing still needs a look: this path only reads priceOfItem and coinPriceOfItem. Store screens probably have their own purchase code to move onto this. I still need to check whether upgrade ownership is saved with the player. Tests should cover several cases: insufficient funds in each currency leaves both balances unchanged, and a successful buy deducts only the chosen currency. Each item type should land in its own ownership field, an upgrade level must never go down, and a timegate unlock must grant a licence properly.